When a fight ends, the characters stay in their idle loop, so a win has no celebration on screen. They should be able to break out of idle and run through a short series of poses, each one in full, such as a greeting followed by victory poses.

Today the character component can only return a character to idle through the state machine. Nothing lets a caller leave that loop or chain named animations one after another. I plan two additions. The first sends the character's animator to its root state with the existing _triggerGotoRoot trigger. The second is a coroutine that plays a list of BaseCharacter.AnimationTypes in order. I would rather drive this from code by name than add trigger chains to every animator controller, so any sequence can be put together from the enum. The catch is that each enum value must match an animator state name exactly, since I hash ToString() to get the state.

For each state, I call Play and then yield at least one frame before checking anything, because Play only takes effect on the next update. The loop moves on once the animator has left that state or layer 0's normalizedTime reaches 1. That also means a looping pose such as Victory_Idle ends the sequence after one pass instead of hanging it. The wait calls IsInAnimStateByHash on CharacterAnimator but reads state info through CharacterAnimator.CharacterAnimator, and that nested naming is unclear, so it needs a check. A test should pin down that the poses play in order and that the coroutine finishes even when a state is left early.